PushwooshNotificator has no way to read the custom data a sender attaches to a push notification. That data sits under "userdata" or under the shorter "u" key. It can arrive as a nested JSON object or as a JSON string. The notificator should extract it reliably, and give an empty result when there is none, so later handling can act on it without special cases.

The notificator needs the sender's custom data from the raw payload JSON. Providers are not consistent about it: the data can sit under "userdata" or the abbreviated "u", and it can be an already-parsed object or a string holding more JSON. I'll add a small private Payload class. It parses the text with the project's GetJsonData extension, tries "userdata" first and falls back to "u", and accepts either a Dictionary<string, object> or a string that itself parses to one. Putting this in a dedicated type keeps the null and shape checks out of the notification callbacks.

Edge cases: null or empty text, text that fails to parse, a missing key, and a value of some other type. In all of these m_UserData stays an empty dictionary rather than null. I'm assuming GetJsonData returns null on bad input; that still needs a look. Tests should cover both keys, both value forms, malformed input, and "userdata" winning when both keys are present.